When a persisted FIFO is reopened with a smaller capacity than it held on disk, the reload goes wrong. A wrapped ring keeps the too-small capacity. A simple queue that starts at slot 0 is left with no free slot and the wrong insert position. The reopened queue should keep every stored element in order and refuse new inserts while it is full.

The reload has two paths. In the Loop (wrapped) path, when Capacity is below lBackup.Count, the code only logs a warning and keeps the requested Capacity, which cannot hold the reloaded ring. I set Capacity to indMaxtmp there. That matches the count the warning already reports, so the ring keeps the size it had on disk. In the Simple path, when the queue is full, Capacity is set to n, the highest stored index, and _InsertIndex is forced to 0. The insert-slot arithmetic wraps at Capacity + 1, so the ring probably has one more slot than Capacity and relies on one slot staying free. If the run starts at slot 0, n + 1 equals the element count, so Capacity = n leaves no free slot. Inserting at 0 would then land on the first element.

My fix takes Capacity as the larger of n and lBackup.Count, and sets _InsertIndex to (n + 1) % (Capacity + 1). For a run that starts at 0, the insert slot is then n + 1 and that slot is the free one. For a run that starts higher, Capacity stays n and the insert index wraps to 0 as before. Tests should reopen a four-element queue at capacity 2 and check that all elements come back in order and that an insert is refused. A wrapped ring reopened at capacity 1 should return c, d, e.